The Android fingerprint registration screen still refers to page states and SCA error display types by their shared core names. Other Android SCA screens are moving to the Android-side names (NONE, INIT, FAIL, SUCCESS, POPUP and BANNER), so this screen should read the same vocabulary as its siblings.

Nothing the user sees should change. Both full-page errors keep their current icons. Fingerprint authentication still resumes only when there is no error. Repeated state notifications still leave the current panel alone.

One fix is also wanted: when the view model is missing, the screen should show the fingerprint prompt instead of an empty container.

Today the activity tracks the slot shown in its content container in _prevPageState, which starts at BiometricsPageState.Undefined. SetupFragmentAccordingToState reads ViewModel?.PageState, falls back to Undefined when there is no view model, and returns early if the state matches _prevPageState. Otherwise it builds the registration, fail or success ActionFragment through a switch on Fail and Success, with a default arm. DisplayErrorMessage shows the full-screen error panel for DinoFullPage or TimeoutFullPage. DinoFullPage gets the closed-card icon and the other gets the lock-unavailable icon. It also marks the slot as Fail. On NoError it restores the panel for the current state. OnResume starts fingerprint authentication only when the error type is NoError.

The core enums now carry Android-facing aliases with the same underlying values. INIT equals Register, NONE equals Undefined, FAIL equals Fail and SUCCESS equals Success. On the error side, NONE equals NoError, POPUP equals DinoFullPage and BANNER equals TimeoutFullPage. I want this screen to use those names, as the sibling Android SCA screens do. The mapping therefore has to be exact. The error-panel condition becomes BANNER or POPUP, which covers the same two values as before. The icon choice keys on POPUP, which is DinoFullPage, so the closed-card and lock icons stay where they are. The resume guard and the error-cleared branch compare against NONE, which is NoError.

There is one place where I change meaning on purpose. The missing-view-model fallback moves from Undefined to INIT, which is Register. The field comment says the Undefined starting value exists so that the first sync always installs a fragment. That was not true with a null view model, because the fallback equalled the initial slot and the method returned early, leaving the container empty. With INIT the comparison differs and the default arm installs the fingerprint prompt. If PageState itself is Undefined, the early return still happens, and I leave that case alone.

The aliases share values with the old members, so I replace names rather than add cases next to them. A switch holding both Fail and FAIL would be a duplicate case label and would not compile. I also keep the is-or pattern equivalent by writing two equality checks joined with ||. Because aliased enum values share one integer, ToString on them may return either name. Anything that logs or serializes these enums by name probably deserves a look, though I am not changing that here. The other Android screens move in step with this one. The offer screen is being changed to show its panel only for POPUP, but that decision belongs to that screen and does not change what this one does.

The comments have to follow the names. The field doc becomes NONE. The error branch describes BANNER and POPUP. The FAIL slot note keeps the rule that a later sync to FAIL leaves the error panel in place, while any other state replaces it. The default-arm comment now lists INIT and NONE.

Tests should pin down these points:
- POPUP yields the closed-card icon and BANNER the lock-unavailable one, and both set the slot to FAIL.
- A follow-up FAIL state does not rebuild the container, while SUCCESS does.
- NONE restores the state panel.
- Fingerprint authentication fires on resume only under NONE.
- A null view model installs the registration prompt.
- Repeating the same PageState does not recreate the fragment.